The helper that runs maintenance scripts first copies each script into the temp folder and runs the copy. This leaves stray copies behind and silently replaces any same-named file there. Scripts should run from where they are. A missing script must still be skipped, and the time limit must still apply. The mount check should also drop its guard for a missing /proc/mounts, since that file is always there on the target system.

Today `RunInTmpAsRoot` returns early when the script is missing. Otherwise it builds a path in `Path.GetTempPath()` from the script's file name, overwrites whatever is there with `File.Copy(..., true)`, and passes the quoted copy to `/bin/sh` through `Run` with the timeout. The copy adds nothing the shell needs. It leaves a file in temp after each run, and two scripts with the same name from different folders would overwrite each other's copy. I'll pass the quoted original path straight to `Run`, keeping the same `File.Exists` skip and the timeout. The doc comment still says the script runs in the temp folder. I should check that `Run` really sets that working directory, because the script's own relative paths now resolve against it rather than its location.

`IsMounted` now reads /proc/mounts directly. On a system without that file it will throw instead of quietly reporting "not mounted", so its callers probably need a look to confirm they only run on Linux. Tests should pin down three things. A missing script is skipped without error. An existing script runs from its own path and leaves nothing in temp. `IsMounted` matches only the first space-separated field exactly.